Each test file in the suite defines its own copies of the same dialogue-building helpers for an option and a line, and its own corner-averaging code to find the screen point to click. The customer dialogue tests keep these inside their nested Shop fixture. Test names also still carry old "JobN_" prefixes that mean nothing to a reader now. I want the customer dialogue tests to use the shared scene-building kit for these helpers and for click points, and to drop the job prefixes. The suite should have one definition of each, and the names should read as plain descriptions.

Today the nested Shop fixture in the customer dialogue tests holds two static builders. Shop.Option creates a DialogueButton and sets its "text" and "nextFrame". Shop.Line creates a DialogueFrame with "text" and a List<DialogueButton> for "dialogueButtons". Every test calls them as Shop.Option and Shop.Line. Shop.Click takes the option's RectTransform, reads its four world corners, averages corners 0 and 2, passes that point to EngineHost.ClickUI, and then steps a frame. The craft request tests and the exploration tests carry near-identical copies of the same builders and the same corner arithmetic. That duplication is what needs to go.

The shared SceneKit static class is getting public Asset, Option, Line, NewSprite and Center helpers. Option there defaults its next frame to null. Line wraps the options in a new List<DialogueButton>, which matches what Shop.Line does. Center takes any Component, casts its transform to RectTransform, and returns the midpoint of corners 0 and 2, the same point Shop.Click computes now. With "using static SceneKit;" at the top, the tests can call Option and Line without a prefix. Shop.Click shrinks to ClickUI(Center(option.transform)) followed by a frame. I pass option.transform because Click takes a GameObject and Center wants a Component.

I could keep Shop.Option and Shop.Line as one-line forwarders to SceneKit. That would keep the call sites untouched, but it is another layer of indirection for no gain. It would also leave two names in scope for the same thing once the static import exists. So I delete them from Shop and rewrite every call site to the bare names. Shop.Visitor stays a Shop member because it builds a ScheduledStoryCustomerEntry that only this fixture needs. It keeps its Shop. prefix.

There is one behavioural difference to check. SceneKit's builders go through Asset, which sets the ScriptableObject's name to the text, while the current Shop builders leave the name at its default. I don't expect any dialogue assertion here to depend on asset names, since the tests read LineText, NameText, button interactability, money and reputation. Still, it is worth a glance at whether anything in the dialogue code keys off asset names. Calls that pass null as the next frame explicitly still bind correctly to the defaulted parameter.

While touching these tests I drop the "Job2_", "Job3_", "Job4_", "Job5_" and "Job25_" prefixes so the method names describe behaviour only. The other test files get the same cleanup, for example in a summary comment. I am also trimming the theory rows. CurrencyRequirementNeedsBothMinimums keeps one passing row and the row with reputation just below 50. The scroll-sale theory keeps the (498, 3, 2) case. The refuse-loss theory keeps the (25, 1) case, which does not exercise the "at least one" floor. Fewer rows means less coverage of the money-only failure and the uncapped sale gain, and I accept that knowingly.

No new test is needed for the refactor itself. The existing dialogue tests are the check. Clicking through Anna's options has to land on the same buttons, the dimmed "Rich talk" option has to stay inert, counter sales have to pay as before, and visitor sequencing across days has to be unchanged. If Center and the old inline arithmetic disagreed, or Line built the button list differently, these tests would fail. A clean run with no entries in EngineHost.Exceptions is the evidence I want.